Saved objects do not come back the way they were saved in two cases. A field holding a list of values, such as a List of vectors or a List of GameObjects, does not survive a save and restore. A GameObject array with an empty slot does not come back with that slot still empty. Both kinds of field should restore exactly as they were: the same elements in the same order, and empty slots kept empty. Components that keep lists or partly filled arrays need this to be saved at all.

Right now, when the type of a saved field is worked out for serialization, a List<> field takes its element type as memberType, but isArray is never set. It is therefore handled as a single value of the element type, while the value read through FieldInfo.GetValue is the List itself. On the deserialize side there is no List<> case at all, so memberType becomes the List type. For a GameObject array, each stored id goes through SaveableObjectManager.GetSaveableObject. An empty id, which is probably what a null slot is written as, finds no object and falls into the not-found path, so the slot is not restored as an empty slot.

I could write separate List branches in every serialize and deserialize path. It is simpler to treat a List<> as an array of its element type. Both type switches will set isArray for List<> fields, the value getter will copy the list into a typed array, and the setter will rebuild the List from the array using the List(IEnumerable<T>) constructor through Activator. That way all the existing array code, including the GameObject id lookup, is reused. A null list is not an ICollection, so it passes through unchanged, and a non-array value is not touched in the setter. In the GameObject array loop, an empty id will set the slot to null and skip the lookup.

The test gives Keeper a GameObject[] crowd, a List<Vector3> trail and a List<GameObject> group. It round-trips them from one SaveableObject to another and checks that the null slot, the vector order and the GameObject reference all come back equal.